The two J72 tests, one on the work center form and one on the manufacturing operation form (BXPPSMANOP), each type a cost amount into the MaCC folder's grid in the same way. The steps are: open the folder, press the grid so it adds its empty entry row, then set the CostType and JobAmount cells of row 0. The sequence is copied word for word in both tests, so a change to how the grid is reached or filled has to be made twice and could drift. I'd like that entry written once and shared by both tests, with each test behaving exactly as it does now.

Right now the work center test and the manufacturing operation test each send the same four client commands. They click BXPPSWCCAP to open the MaCC folder, then click BxPMCCCA, and that press on the grid adds its empty entry row. Next they setcell CostType on row 0 and setcell JobAmount on row 0. Only the values differ: "CTW" plus the key with amount 1 in one test, "CTP" plus the key with amount 3 in the other. Both tests then press button 1 and assert that the response holds no "smt_Error". So the duplication is purely in the test code, and nothing in the product needs to change for this.

I'll move those four sends into a private helper that takes the form, the cost type and the job amount, and give it a summary saying it types a cost amount into the MaCC folder's grid of a work center or operation form. I'm keeping the inline comment about the grid press adding the entry row, because that is the one non-obvious step. The helper will only type the cost amount. It won't press 1, won't assert, and won't open or close the form. Each test does those differently: the work center test closes the form and counts rows in [@BXPMACCCOSTAMOUNT], and the operation test goes on to Find. Keeping those steps in the tests lets each one read as its own scenario.

The job amount is an int, and it gets concatenated into the setcell command. For 1 and 3 that produces the same text the literals "1" and "3" produced before, so the commands sent to the client are unchanged. Row 0 stays hard-coded, which is fine because both callers enter exactly one row into an empty grid. The tests themselves define the behaviour, so the check is that both still pass: the work center still stores one cost amount row, and the operation's amount still shows up again after Find.